When assignments are submitted from this page, each selected member is sent through a fire-and-forget call. The requests overlap and the button handler finishes before any of them completes. The wanted result is that all members are submitted one after another, each awaited, so that failures and completion can be observed.

Button_submit walks ObjItemListCompany.Assigntolist or ObjItemList.Assigntolist, depending on isDesignation. It builds a GroupTbl for each entry, increments af, and calls submitAssigment right away. submitAssigment is async void, so every call starts its own HttpClient post that nobody awaits. The posts run concurrently in no fixed order. Exceptions from them cannot be caught by the caller, and the handler returns while the posts are still in flight. Changing submitAssigment to return Task only helps if the caller actually awaits it.

Awaiting inside the two loops would interleave network waits with building the list. Instead I collect the models into a list across both branches and then await each one in a single foreach. That gives one sequential submission point. Using Task.WhenAll would keep the concurrency and ordering issues, so I'm not doing that. The af count is still updated as before. I also need to check whether submitAssigment shows alerts or navigates after each post, because those effects will now happen in order. A test should confirm that the requests go out sequentially and that the handler awaits the last one before it completes.